The object viewer misbehaves when swiping. If there is only one object, or the user swipes past either end of a non-circular list, the viewer stays stuck in a swiping state and ignores later swipes. After a successful swipe, the left and right neighbours come out swapped, so the next swipe shows the wrong object. Separately, the coin/price display can throw when no info is selected. Swiping should stay responsive and consistent, and the price display should not crash.

The swipe coroutine loads the next candidate and then bails out early when objLength is at most 1, or, in non-circular mode, when swiping right at index 0 or left at the last index. Those early yield breaks leave inSwipe and swiping set, so the viewer probably thinks a swipe is still in progress and ignores input after that. Clearing both flags to false on every early-exit path is the narrow fix. I'm doing that instead of restructuring the coroutine around a single exit, because the normal path presumably resets them elsewhere after the animation. I still need to check that reset. At the end of a completed swipe, leftObject and rightObject are picked from objects with the indices inverted relative to direction, so the neighbours get swapped. I'll flip the left ? 3 : 0 and left ? 0 : 3 selections.

For the price display, coinPriceAction is used while currentInfo may be null, so I'll guard that access too.

Tests should cover these cases. A single-object viewer should accept a second swipe. Swiping at each boundary of a non-circular list should leave the flags false. After a left and then a right swipe, the correct neighbours should be shown. A refresh with no currentInfo should not throw.